The milestone-on-task layout code is cluttered. It has unused using directives, a needless copy of DesiredSize on return, and misleading names. One doc comment claims the marker padding matches the panel's GetTop exactly, which does not hold for Top. I want it cleaned up without changing any layout.

In this visual's arrange method, the marker is placed at the horizontal centre, with its top at Position.Y + finalSize.Height minus a bottom padding. The method then returns new Size(DesiredSize). Since Size is built from a Size, returning DesiredSize directly should give the same result, though it is worth a quick check that Size is a value type. The using directive for LORBEREL.Common.Dom looks unused here, so I drop it; it appears to be unused in the neighbouring visuals as well. The summary on GetBottomVerticalPadding says it uses the same formula as the panel's GetTop. That is only true for Bottom and Center, because for Top the panel also keeps at least half the task height. The comment should say so, rather than the formula being changed.

The same cleanup continues nearby. The panel's finalSize2 becomes arrangedSize, and a per-item top that is really a height gets renamed. The swimlane code loses its unused tasks list and the unclear name taskSegawy. The timeband's hDiff and wDiff become textTop and textLeft. None of this should change behaviour. Existing layout tests, or snapshots of marker and label positions for Top, Center and Bottom, should come out identical.